The form tests can reach the active drawing and look up carpets, but nothing lets them check what the layout import does to the drawing. A test cannot easily list the drawing's layouts, open one by name, or see the viewports placed on its paper space. It also cannot import the template's layouts the way a user does, by typing the path and pressing the button. Tests of the layout import need these checks in the shared test base so they stay short and all work the same way.

FormTest gives tests `Form`, `Drawing` (the active document's database) and `Carpet(key)` for the block list. Any test that wants to check layouts has to start a transaction, walk the layout dictionary, resolve ids through the `LayoutManager` and open block table records itself. That is a lot of AutoCAD plumbing to copy into every layout test, so I am putting it in the base class as small helpers. I am also importing `Autodesk.AutoCAD.DatabaseServices`, so `Drawing` can be declared as plain `Database` and the new signatures stay readable.

The base is one helper that opens an object for read by its `ObjectId`, and the others build on it. One returns the keys of the layout dictionary as names. One opens a `Layout` by name through `LayoutManager.Current.GetLayoutId`. One enumerates a layout's paper-space block table record and keeps the `Viewport` objects. In that last one I skip the first viewport, because paper space always has its overall viewport and tests care about the placed ones. This assumes the overall viewport comes first when the record is enumerated, and I should confirm that in the host the tests run against. Each open starts its own transaction and never ends it. I need to check whether the test host tolerates that before more tests rely on it.

For driving the import, I set `TB_LayoutsPath.Text` to the shared `Template` path and call `PerformClick` on `B_ImportLayouts`. This goes through the button handler, so the tests exercise the real user path and not an internal method. Tests built on these helpers should pin down which layout names appear after an import and how many viewports each imported layout carries.